When a number tree is flattened, entries are lost if a kid is an intermediate node rather than a leaf. Only kids that hold /Nums directly are collected, so deeper trees lose data, such as page labels. Every entry at any depth should be collected, kept in order.

The current flattening loop goes through the root's /Kids and, for each kid that has a /Nums array, copies its entries into the accumulated nums array. A kid with no /Nums is skipped without notice. In a valid number tree such a kid is an intermediate node with its own /Kids, so any tree deeper than two levels silently loses every entry under those intermediate nodes. I'll add an else branch that descends into the kid. It calls a small recursive helper that walks /Kids in order, appends /Nums from leaves and recurses into any further intermediate nodes. This keeps the key order the tree defines.

Recursion fits because the nesting depth is arbitrary, and sticking to /Kids order means entries stay sorted as the spec arranges them. The helper skips null kids and returns early when /Kids is missing, so a malformed node adds nothing instead of throwing. A test should build a three-level tree (root, intermediate, leaves) and assert that all entries come out in order. It should also confirm that the flat and two-level cases are unchanged.